When a bus stop has only one passenger to load, the stop timer breaks while he boards: the fill level is computed by dividing by zero, so the timer sprite is wrong or garbage. A lone passenger should fill the timer completely as he boards, matching how multi-passenger stops end full.

In the LoadPassengers case, BusParkTimer sets fillAmount to count divided by (busStop.AiSpawn.total - 1). With total 5, counts 0 to 4 map to 0, 0.25, 0.5, 0.75 and 1, and the existing comment already admits that a total of 1 divides by zero. In float that gives NaN for 0/0, and NaN then flows into Mathf.RoundToInt for spritesIndex, which likely yields a bad index into timeSprites. I guard the denominator: when total is greater than 1 I keep the formula, otherwise fillAmount is 1f. Full fill matches the end state of every larger stop, since the last passenger always reaches 1. Clamping or adding an epsilon would only hide the case without giving it a meaningful value.

A test should set a stop's AiSpawn.total to 1, trim its passenger list to match, drive into the stop, and check that the mission objective still advances to 1/2 once he boards.